Several wrapper methods in the SolidWorks layer use local names that are terse or misleading, which makes the code harder to read and review. In RunMacro the error output is held in `el`. In the simulation add-in lookup, the string "SldWorks.Simulation" is called a GUID even though it is a name. I want these names made clear, with no change in behaviour.

Right now `GetLatestSupportedFileVersion` stores the API result in a temporary and then returns it, which adds nothing. `RunMacro` receives the `RunMacro2` error through an `int el` and casts it to `swRunMacroError_e`. The simulation lookup names "SldWorks.Simulation" `simulationAddinGuid`. The comment there says the add-in is loaded and looked up by name, so "Guid" misleads anyone who reads it as an identifier format. I return the call directly. I rename `el` to `errorCode`, which matches the `out errorCode` naming used elsewhere in the wrapper. I rename the string to `simulationAddinProgId`. I leave the string value, the `LoadAddIn` call and the `GetAddInObject` type arguments alone, so loading and lookup stay as they are.

This belongs with a wider naming pass through the wrapper classes. Single-letter or vague lambda parameters and temporaries get names that say what they hold. In the assembly mating code, the tuple from `GetStandardPlanes` is probably being deconstructed under names that don't match its real order, so the names need to follow positions while the list order stays the same. Every change here is a rename or an inline, so existing tests should pass unchanged. The thing to confirm is that `RunMacro` still maps the error code and that the simulation lookup still uses the same string.